The shooting code in the cannon classes keeps a temporary local for the bullet spawn position that is used exactly once. This adds noise across many turret types. Tidy it so each bullet is initialized directly from the cannon's position, with no change in behaviour.

In CannonElectroGun.shoot, both branches call getBulletPos() into a local bulletPos, then pass it straight to bullet.initialize. The branch for upgradeInd 3 or 5 builds a BulletElectroGun2; the other branch builds a BulletElectroGun1. Neither branch uses the local again. So inlining the call is purely cosmetic. getBulletPos() is still called once per shot, before initialize, so evaluation order and the value passed stay the same. The chain counter, initializeTargets and damage/crit arguments are untouched.

I am doing this as a sweep rather than a one-off. CannonHeavyGun.shoot has the same pattern and gets the same treatment. PanelVictory's single-use Vector3 result becomes a direct return, relying on implicit conversion to float in the constructor. Other cannon classes probably follow the same shape and need a look too. No test should see a difference. At most, a check that bullets still spawn at the cannon's bullet position and electro bullets keep their chain counter.